In the coordinate system selection list, navigating quickly between folders can leave the wrong items on screen. A slow earlier load can finish last and overwrite the items of the folder the user has since moved to. Also, the header does not reflect where the user is. The list should always show the current folder's contents, and the title should show that folder's name, or the generic "select coordinate system" text at the top level.

Right now the async load awaits GetItems() and then always assigns DataItems from whatever comes back. If the user drills into a set and then quickly into another, or steps back, two loads run at the same time. Whichever one finishes last wins, even if it belongs to a folder the user has already left. I'll keep a load counter, m_loadVersion. Each load increments it and captures its own value before awaiting. After the await, it assigns DataItems only if the value is still current. This is lighter than threading cancellation through GetItems, and it drops stale results no matter how GetItems finishes. Stale calls that throw still go through the existing catch path.

For the title: when m_spatialRefSet is set, just before LoadSpatialReferences, I'll set Title to m_spatialRefSet.Name if it has a ParentSet, and otherwise to Strings.SelectCoordinateSystem, which is probably the root. A test should start two loads, resolve them in reverse order, and check that DataItems ends up with the newer result. It should also check the title at the root and inside a nested set.